When I hover a radar legend bar made of several weighted segments, the tooltip's annotation can belong to the wrong span. Hovering the light part of the second segment in a two-segment reflectivity legend shows "heavy" even though the number shown is correct. The span, and so the annotation or hydro-class label, should come from where the pointer sits inside the hovered segment.

Today `ToolTipAtPercentage` finds the hovered segment, then passes the whole-bar percentage straight to `FindSpan`. `FindSpan` multiplies that percentage by the segment's span count, floors it and caps it at the last index. That only works for a segment covering the whole bar. Take a second segment that starts at 0.5 with weight 0.5 and has two spans. At 0.6, 2 × 0.6 gives index 1 ("heavy"), but the pointer is in the first fifth of that segment, so it should be index 0 ("light"). `ToolTipAtPercentageForHydroClass` calls `FindSpan` the same way, so hydro-class labels are probably off in the same way.

I'll give `FindSpan` the segment start, which `chosenPalette.percentage` already holds, and scale by (percentage − start) / `Weight`. That turns the bar position into a fraction of the segment before it is split into equal slices. At the segment's end this comes to the span count, and the existing cap keeps it on the last index. A zero-weight segment would divide by zero, so that case still needs a look. Both call sites have to pass the start, and the hydro-class helper needs a new parameter for it. The test should build the two-row legend, call `SetParents`, and check that 0.6 gives "34 dBZ" followed by "(light)" on a new line.